In the navigation view's outline tree, the selection gets overridden by whatever item the mouse pointer happens to be over. This also happens when there was no click, such as when focus moves or a container is recycled, and when editor changes are not allowed. This can jump the selection and the editor to an unintended node. The override should apply only to real left-button clicks made while the editor view may change.

Right now, when a tree item gets selected, the handler finds the container under `Mouse.DirectlyOver`. If that container differs from the selected `item`, the handler forces the selection onto the item under the pointer and syncs the editor to it. The only guard is `directlyOverItem != null`. So any selection change that isn't a click still triggers the override whenever the pointer happens to rest over another item. Keyboard navigation, focus shifts and container recycling are examples. It also triggers when `treeOutlineController.ChangeEditorViewSelection()` would refuse a change.

I'm narrowing the condition rather than restructuring the handler. The override applies only when `ChangeEditorViewSelection()` returns true and `Mouse.LeftButton` is pressed. I put the controller call before the button check, so it runs only when the cheaper pointer checks already point to a mismatch. Whether that call has side effects still needs a look. When the override is skipped, the normal selection path runs. Tests should check that a left click on a different item still wins, that a keyboard selection with the pointer parked over another item is left alone, and that nothing is overridden when the controller disallows changes.